The diagram editor's image cropping and splitting code, and the editor class it belongs to, refer to geometry and helper types through short, unreadable names. Rectangles, sizes, points, the editor's base class and the diagram-object helper are hard to recognise. The same types are spelled differently from file to file, which makes the code hard to review and risky to change. The editor should refer to these through their descriptive geometry and helper types, consistently in every partial of the class and its callers. Cropping, splitting, scrolling and coordinate conversion must behave exactly as they do now.

The partial class Mc1u holds the image crop routine XcA8, which cuts duplicates of images down to a region. It also holds the split routine, which cuts each selected image into left/right and then top/bottom parts. It writes per-view sizes and locations into style dictionaries through pcA2 and IcAp. It exposes ScrollLocation, ScrollOrigin and a few rectangle converters: YcMg, bcMN, ycT3 and ncTE. Every signature and local in this code spells its geometry through names like QA5e.pA5n for a rectangle, lMNp.XMN2 for a size and xAPw.dAPE for a point. Constants use names like pA5n.RA4K and XMN2.gMcf. The base class is WUWq.fUWM and the container lookup goes through eIpl.GIpK.fIzu. None of these names says what it is, so a reader has to work out from usage that RA4K is the empty rectangle.

I want each of these to use its descriptive counterpart. Rectangles become global::Geometry.Rect, sizes become global::Geometry.Size2D, and points become global::Quaratia.Geometry.Vector2D. The base class becomes WUWq.GridDefinition and the helper becomes eIpl.DiagramObjectExtensions. The constants map one to one: RA4K becomes Rect.Empty for PreserveCornersRect, and gMcf becomes Size2D.One in pcA2. This is a like-for-like renaming. The arithmetic stays untouched: the per-view scale factor, the clamped split offsets, and the order of remove, add, link-repoint and insert in XcA8. The same goes for the default point passed to EcqF and Qcqs.

I spell the geometry types with global:: instead of adding using aliases at the top of the file. One sibling file uses aliases like pA5n = global::Geometry.Rect, but that keeps the cryptic name alive in the body. Fully qualified names make every signature self-describing. There is both a top-level Geometry namespace and a Quaratia.Geometry namespace, so an unqualified Geometry.Rect could bind to the wrong one depending on the enclosing namespaces and usings. The global:: prefix removes that risk.

Because Mc1u is partial, the base class has to read the same in every part. Another partial declares the fields TciE, Icid, Gcih, icin, PciX, lciS, Vcia and zcik with the same old types, so it moves over together. Callers that cast to Lc1K.Mc1u and build edit actions need the same renames. One example is the vector-conversion helper that calls ycM1 and builds add/delete actions. So do other files that still name the old size and rectangle types. I probably also need a sweep for remaining uses of the old names, since they can only be replaced, not mixed. The public members ScrollLocation, ScrollOrigin, YcMg, bcMN, ycT3 and ncTE change their declared types. Any external consumer needs a look, though if these really are the same types under a clearer name, binding should not change.

The main risk is a constant that looks equivalent but is not, for example if Size2D.One is not what gMcf meant. It is passed to GMcg before every stored size. Any difference would quietly rescale every split piece in every view. The same care applies to Rect.Empty versus RA4K for PreserveCornersRect, and to Size2D.Unset replacing kMcn when decoding a file without a box size.

Tests should pin that behaviour is unchanged. Splitting an image whose view width is twice its model width should put the split at twice the offset in that view. The right piece should start where the left one ends, and the bottom piece should sit directly below the top. Each piece should end up with an empty PreserveCornersRect and empty text, and the first piece should keep the source's attributed string. Cropping to a region that only partly covers an image should keep just the overlap. It should also insert the result at the source's index so stacking order survives.